If opening a locking reader on a zip entry fails, the zip stays locked. This happens when the entry can't be opened, for example because of a password, and when a text reader gets a null encoding. Other threads then block on the zip indefinitely. A failed construction should leave the zip unlocked.

Today the public constructors of LockingStreamReader and LockingBinaryReader wrap the ZipFile in a new LockedZipFile, and that constructor calls Monitor.Enter. The chained protected constructor then passes entry.OpenReader() to the base reader. If OpenReader throws, or the StreamReader base rejects a null encoding, no reader object ever exists to release the monitor. The lock stays held by the calling thread. I can't wrap a base-constructor call in try/catch in C#, so I'll move the open into an OpenReader method on LockedZipFile that catches, calls Monitor.Exit and rethrows.

For the null encoding, I check up front and throw ArgumentNullException("encoding") inside that same guarded block. That way it happens before the entry is opened, not after a stream already exists. That needs a using System.

The test should pin down two things, checking each time that another thread can still lock the zip afterward. A null encoding on LockingStreamReader should throw ArgumentNullException. A password-protected entry read without the password should throw a ZipException.